When I visit one friend's room and then go straight to another friend's room, the friend menu still acts for the first friend. Gifting, pestering and the other friend-menu actions should target the friend whose room I am now in.

The state-change handler in UIManager toggles the menus by state type. For a friend room it calls SetActive on ngFriendMenu with true when the new state is GameRoom and bFriendRoom is set. Going from one friend room to another, the menu is already active. SetActive(true) then changes nothing, so OnEnable never runs. The menu probably fills its friend data in OnEnable, so it keeps the previous friend. I could deactivate and reactivate the menu to force OnEnable, but that causes a flicker and extra enable/disable side effects. Instead I call SetFriendInfo directly, before the toggle, and only when the menu is already activeSelf and the new state is a friend GameRoom. The first entry from my own room still goes through OnEnable, so SetFriendInfo does not run twice.

A test should visit one friend, then call sendFriendVisit for another account without going home. It then triggers OnButtonGift, closes the shop, and asserts that FamilyData.szPresentAccount is the second friend. It also checks that my own entity stays parented under GameRoom.Inst, because the room is rebuilt around it.